Several scripts use short local names that give no hint of their meaning. Examples are `cl`, `rn`, `ip`, `i`, `q` and `bt`, and in the star-counting script `cogcolor`, `cogtime` and `cogcount`. Reading code like the material shuffle or the icon selection means tracing each variable back to work out what it holds. I'd like these locals renamed so each one says what it is: a count of items placed, a chosen slot, an icon index, a child transform, a kind of star total. Behaviour must not change at all. This is only about making the scripts easier to read and maintain.

In `bodyInstanser`, `generateRandomMaterials` loops while `materials.Length > cl`. Each pass it picks a random index `rn` in the range 0 to `materials.Length - 1`. If `usedMaterials[rn]` is still null, it stores `materials[cl]` there and increments `cl`. So `cl` counts how many materials have been placed so far, and `rn` is the target slot. Further down, a chain of name comparisons sets `ip` to a `bodyIcons` index, and `ip` is then used to instantiate the icon. Several loops enumerate a transform's children into variables named `i` or `q` and activate each one.

The problem is only naming, but the names also mislead. `i` is the usual name for a loop index. In the icon section the outer scope already uses `i` to index `icons`, `iconsPos` and `body[count + i]`, so a child transform named `q` in the same block is confusing. In the freshBody and crest1 loops, a transform called `i` looks like a counter. `cl` and `rn` hide the shuffle's invariant.

I'm going to rename `cl` to `placed`, `rn` to `slot`, and `ip` to `iconIndex`. Every child transform taken from `e.Current` becomes `child`. Using one name for that enumerator pattern everywhere, including `bt` in the `continue` and `creditsButton` scripts, means a reader sees the same idiom the same way each time. I thought about folding the enumerator loops into foreach or a helper, and about turning the name chain into a lookup or switch. I'm not doing either. Both change the structure, and this task is a behaviour-preserving rename. In `chapterStar`, the three `cog*` totals become `percentStars`, `timeStars` and `countStars`, following the "Per", "Time" and "Count" PlayerPrefs keys they add up.

Scoping needs care. In the icon block, `child` must not clash with the enclosing `i`. It doesn't, because the old code already used a separate name there. In the freshBody and crest1 blocks, the old transform was called `i`, so I need to check that no outer `i` or `child` is in scope that a rename could shadow. The existing `e` enumerators sit in separate blocks, and I'll keep them as they are. The trailing `ip = 0` reset becomes `iconIndex = 0` and keeps its current position. The comments above the name chain, and the one in `chapterStar` about `allcount` never being reset, stay exactly as they are.

Nothing else should change. Names that are public fields or properties, and so might be referenced from the editor or other scripts, stay untouched: `materials`, `usedMaterials`, `bodyIcons`, `allcount`, `from`, `to`. Only method locals are renamed, so serialized data is not affected. Some of the other files in this cleanup still need a check that they get the same child-naming convention.

A test should confirm behaviour is identical. It can seed `UnityEngine.Random` and check that `generateRandomMaterials` fills every `usedMaterials` slot with a permutation of `materials`. It can check that each prefab name maps to the same `bodyIcons` index, with unknown names falling back to 0. It can check that instantiated icons still have all their children active. For `chapterStar`, the displayed text should still be the summed total over "/30". A clean compile is the main signal here, because any missed rename breaks the build.